When a level runs out of moves, it is lost straight away. The player never gets the out-of-moves offer to buy extra moves with coins, even though the economy config already prices and sizes that offer. The level should pause at zero moves and show the offer. Accepting with enough coins should charge the configured cost, grant the configured number of moves and let play continue without recording a loss. Declining should still lose the level. This matters because running out of moves is where the coin economy is meant to pay off.

Right now `Level.OnReactionsFinished` treats zero remaining moves as final. It sets `ended` and starts the `LoseLevel` sequence immediately. The out-of-moves popup exists and reads `movesBuyCost` and `boughtMovesAwarded` for display. Its affirmative action never charges coins or gives moves, though, and the level never enqueues it. So the missing piece is wiring, not new config.

In the level, I'll enqueue an `OutOfMovesPopupConfig` priced at `movesBuyCost` instead of losing, with a close action that loses only if moves are still at zero. Putting the check in the close action, rather than having the popup decide the loss, keeps one route for decline, the buy, and a later ad path. The popup's `Affirmative` deducts the cost and dispatches `PurchasedExtraMovesEvent`. If coins fall short, it takes nothing and queues the store with this popup as its `Next`. The level handles the event by adding the awarded moves, notifying listeners, dispatching `ShotsRemainingEvent`, and clearing `ended`. The discount branch also has to set `cost`, or the charge won't match what's shown.

The existing no-moves-loses test now has to close the popup before it can expect a loss, and it needs a prefab, which the test builds in code. A new test should start with `movesBuyCost` plus 10 coins. After accepting, it should find 10 coins left, `remainingBubbles` equal to `boughtMovesAwarded`, and `timesLost` still at 0.